Building a module's extension-method table can deadlock the debugger, sometimes hanging it even at process exit. The module's metadata is acquired while the method-table write lock is held, the reverse of the lock order used elsewhere. Metadata should be acquired before taking that lock.

Right now, after the cache miss, the code enters `MetadataLock.UsingWriteLock()`, rechecks `myMethodTables`, and only then calls `GetOrCreateMetadataAssembly(module)` while still holding the lock. The comment just above says the opposite must happen: module metadata must not be acquired under this lock, because taking module metadata first and the storage lock second is the order used elsewhere. Reversing it can deadlock, including at process exit. So I fetch the metadata with `GetModuleMetadata(module)` before entering the write lock. Inside the lock, the recheck, the null test, `BuildExtensionsTable(metadata.MetadataAssembly, module)` and the cache store all stay as they are.

Fetching outside the lock means a thread that loses the race to the recheck fetches metadata it never uses. That waste is acceptable, and probably cheap if the metadata is already cached. I still need to confirm that `GetModuleMetadata` takes no lock that conflicts with `MetadataLock`. I also need to confirm it can return null, so the existing null branch still caches a null table. A useful test builds the table on one thread while another thread holds module metadata and asks for the storage lock. It should finish without hanging, and the cached table should match what is built today.